Releasing a grabbed tool with the menu/right-click button leaves its display body hidden, and grabbing a tool switches hands without releasing the old one. After the scene is rebuilt, the shared grab wand never appears again. Tools should release cleanly and the wand should survive restarts.

In Awake the shared wand is loaded only once, guarded by toolGrabWandLoaded. That flag probably outlives a scene rebuild while toolGrabWand itself is destroyed with the scene, so after a restart the wand is never reloaded. I keep the flag and also reload whenever toolGrabWand compares equal to null. That covers a destroyed Unity object without needing a reset hook on scene unload.

On IsMenuButtonUp the code calls UnattachHand directly. That skips whatever UngrabTool does, which probably includes reactivating attachingBodyGameObject. So I route release through UngrabTool and keep the wand-hiding check after it. When a different hand grabs while curHand is set, the old hand is never released, so I call UngrabTool first. The tests should check that Body is hidden on grab and active again after a right-click release. They should also check that CommonToolWand(Clone) exists after restarting and grabbing again.